The director tests exercise sequences on their own, but nothing checks how a sequence behaves alongside the other systems in a real session. We want one end-to-end scenario: the game boots, music is playing, and a sequence reaches a checkpoint and saves a snapshot. Loading that snapshot should reload the scene, resume the held direction and restore the music saved with it. The sequence should then continue normally, and an achievement trigger should reach both the Steam and GOG Galaxy stores. This guards the integration points that players actually rely on.

The existing tests in this file build a sequence, chain directions, and step the engine loop, but each looks at the director in isolation. A checkpoint writes a snapshot through SaveManager, and loading it reloads the scene and restores state owned by other systems: the current music track on AudioManager.Music and the sequence's CurrentDirection. None of that interplay is pinned down today, and neither is the achievement path into SteamManager and GogGalaxyManager. A regression in any one of these would pass the director tests.

So I'm adding a single Fact rather than several small ones. The value is in the ordering. Boot the hosts and start Theme. Load a "tavern" scene whose controller runs WaitForSeconds → Checkpoint → HoldForEvent → SetBoolVar → ExitSequence. Run one second so the 0.5s wait finishes and the checkpoint fires. Then assert three things: the music is still Theme, the sequence sits on the hold, and SaveSystem.FileExists(SaveManager.SnapshotSaveID) is true.

Before loading, I stop the music with Music.Stop(0f). That proves the restore actually comes from the snapshot and isn't just the track still playing. I also subscribe to OnSnapshotLoadComplete and assert it fires exactly once. A double reload or a missing callback would both be real bugs.

After two seconds of engine time I assert two more things: Theme is current again, and the direction is the same hold object. Raising the GameEvent and running a frame should flip the BoolVar. That shows the resumed hold is live, not a stale reference. The identity check on hold probably depends on the director resolving directions back to the same instances after a scene reload. If that turns out not to hold, this test will expose it.

Finally, the achievement. I create an Achievement asset with m_ID 1 and a TriggerAchievement component referencing it, then run one frame. Both store managers' Triggered lists should contain exactly that achievement, which catches duplicates as well as misses. This uses only existing TestKit and EngineLoop helpers, so no production code needs to change. The helpers Dir, Chain, Const, Controller and NewSequence are already used by neighbouring tests.